When a battle ends, whether finished, not finished or knocked out, the warning panel is supposed to fade out over the last half second of the finish animation. Today it often never fades, because the warning object is hidden right away. The fade should always play, whatever happens to the warning object.

In both branches of the state handling, the code starts `FadeOutPanel()` as a coroutine on this MonoBehaviour and then calls `HideBattleWaring()`. If hiding deactivates this object, Unity stops the coroutine, so the parent's fade may never run. The existing comment already admits this. I could reorder the calls or run the coroutine on another object. But the fade only needs to act on the parent's `CanvasGroup`, so a DOTween `DOFade` to 0 over 0.5 s is cleaner. It gets a delay of `GlobalVar.FinishAnimationSeconds - 0.5f` and `SetUpdate(true)`, so it runs even with timeScale at zero. The tween is not tied to this object's active state.

This only holds if `FinishAnimationSeconds` is at least 0.5; otherwise the delay is negative, and how DOTween treats that needs a look. `FadeOutPanel` may become unused and probably should be removed after I check its other callers. A test should check that the parent's alpha reaches 0 after the finish time, even with this object inactive and timeScale at zero.